On the cashier withdraw screen, the two bank pickers get mixed up. Picking a bank in the add-bank picker can end up changing the selected withdraw account, and picking a saved bank can be taken as the bank to add. Also, a bank that was just added does not appear in the withdraw picker until the page is loaded again. Each picker should set only its own values, and a newly added bank should be available for withdrawal right away.

Right now both pickers call GetValueDependOnSelectedDropDownIndex. That method relies on the DroupDownStatus flag to decide which picker the index belongs to. If the flag is set, it writes AddBankSelBankName and AddBankSelBankID from AllBanksList and clears the flag. Otherwise it treats the index as a saved withdraw bank. The flag is only a guess about which arrow was last tapped, so an index gets applied to the wrong list whenever the flag is stale. The simplest fix is to stop routing through shared state. In the BankPicker handler I set AddBankSelBankName and AddBankSelBankID directly from AllBanksList at SelectedIndex. The view model method then only handles withdraw banks. The flag's doc comment should say only that the arrow is up.

The withdraw picker is filled once in GetPaymentgatewayNotes, after GetBanksAndPendingRequests returns. A reload after adding a bank therefore never reaches it. I'll give the view model a ShowWithdrawBanks callback, which the page sets to LoadWithdrawBankMenuSlide. The view model invokes it whenever WithdrawBanksList is rebuilt, so the page no longer fills the picker on load itself.

A test should pick a bank in each picker and check that each one shows its own account. It should check that a withdraw sends the saved bank's BankID. Finally, it should add a bank and confirm it can be picked for withdrawal straight away.